The graph-span calculations repeat a hard-coded sample count of 2048 in several forms, and the data arrays and graph width repeat it too. The count should come from one shared definition, so the displayed duration stays consistent with the actual buffer size if that size ever changes.

Right now Set_Beetle03 and the method near line 505 in this file each start from a zero DateTime. They call AddMilliseconds with a Remote unit's Interval 2048 times to get the span the graph covers, and then format it as days, hours and minutes. The 2048 is a literal. It is meant to be the number of stored samples, but nothing ties the two together. If the buffer length changed, these loops would silently report the wrong duration. A negative Interval still makes AddMilliseconds throw, and this change leaves that behaviour as it is.

I'll replace the literal with MDTW_M5Constant.MAX_MEASURED, mirroring how the ELRINIA side will use ELRINIA_M5Constant.MAX_MEASURED for its arrays, GraphPosMaxX and loops. I'm keeping the step-by-step loop rather than multiplying once, because each step rounds to whole milliseconds and I want the output unchanged. The other MDTW forms need the same edit. A test should check that an Interval of 1000 still gives 34 min 8 s.